Three user-facing flows have no automated coverage. First, requesting an account from the personal-details screen when third-party login and combined groups are on. Second, saving a swim-lesson child's settings so that child becomes the default profile. Third, tapping a class board post's image to open the image carousel. Each spans several screens and can break silently. I want end-to-end tests that drive the real UI against the stub server and check the result that matters: the submitted form, the stored default profile, or the carousel appearing with one page per image.

The test class already has a working pattern. `Home()` starts the stub server, optionally with a data modifier. `Setting` toggles app settings and `Open` launches a content type. `App.WaitFor`, `App.Tap` and `App.Type` drive the UI. The signature test reads `server.Data["FormSubmissions"]` to inspect what was posted. I can build all three tests from these pieces.

The account-request form is the awkward one. Its first-name, last-name, email and phone fields are reached by hint text, not resource ids, and `App.Type` seems to want an identifier. So I plan a small `Fill` helper. It runs on the device thread, collects every visible `EditText` under the top window's decor view in layout order, and assigns texts by position. That depends on field order, which is fragile, but it is simpler than adding ids to the form for tests. Sending is asynchronous, so after tapping "Versturen" I poll until `FormSubmissions` has an entry. The loop gives up after 100 passes of 100 ms, and `Single()` then fails clearly if nothing arrived. The assertions stay loose. The serialized submission must contain "loginrequest" and the entered email, so small payload shape changes won't break the test.

For the swim flow I log in as "ouder"/"zwem123", pick "Tim Jansen", open "Instellingen" through `Screen.PickMenu`, and tap "Profiel opslaan". After "Je profiel is opgeslagen." appears, `syx_personid_default` must be non-empty and equal to `syx_personid_selected`. The non-empty check matters because two empty or missing values could otherwise compare equal. I give the two reads different fallbacks so a missing key can't pass. The stub data probably has no such parent and child yet, and likely needs extending, so I'll check the server fixture.

For the class board I use the `Home` modifier to give content 1601 an `ImageLarge` of "artis.jpg". I skip social login through `ClassBoardSkipSocialLogin`, open board 112, and go through the group and post to the detail FAB. The assertion waits for a "1/1" button, which pins one carousel page per image. If the carousel counts pages some other way, this is where it should fail. The fixture probably also needs content 1601 under group "Groep 5" with the Artis text, and the app code may need fixes for any of these flows to pass. Both need a look before I rely on the tests.